Converting a Colibri recipe back into a Talmevia recipe goes wrong in several ways. When a predicted correction step is dropped or missing, later physical and predicted steps end up at the wrong step positions. When a product is split across batches and the template total is zero, each split row gets the full sample amount, so the step total is inflated. Ingredients that were deleted from the sample stay in the Talmevia step. And when the initial recipe cannot be created, saving crashes instead of reporting failure. All four should produce a correct recipe or a clean failure result.

The sequence loop currently computes step positions from a fixed layout. Sequence n puts its physical sample at step 2n-1 and its predicted correction at 2n. That layout only holds if every sequence contributes exactly two steps. It stops holding as soon as a predicted step is dropped, which happens when its TotalSquareDeltaGram is zero and it is removed from talmeviaSteps, because the list is then one shorter. It probably also stops holding when a sequence has no predicted sample with a valid correction. In both cases the next sequence still targets 2(n+1)-1, which no longer lines up with the actual list. Whatever AssureAndGetStepAtIndex does with an out-of-line index, the result is misplaced or padded steps. I'll replace the formula with a running stepIndex that starts at 0 and is pre-incremented once for the physical step and once for a kept predicted step. I'll decrement it when the empty predicted step is removed, so the next physical step takes the freed slot. Patching the formula with offsets would just recreate a counter in a harder-to-read form. What the else branch does when there is no valid prediction still needs a look, to confirm it does not write a step that the counter should also account for.

In UpdateTalmeviaRecipeStepFromSample, CASE 1 handles a product that the template splits over several batch rows. When splitFactor is zero, the code logs "just keep" and gives every row the whole ingrAmount. The step total then becomes the sample amount times the number of rows, which is wrong. With no template proportions to go on, an equal share is the only neutral choice. Each row should get ingrAmount divided by templateIngredients.Count, still passed through NiceDecimalRounding, and the log message should say so. I believe templateIngredients here holds the split rows for this product and is non-empty inside this branch, but I'll check that it can never be empty, since that would divide by zero.

Rows of the step whose IngredientProductCode matches no ProductCode in the sample are products the user deleted locally. Today nothing removes them. The comparison block walks only the sample's ingredients, so an extra row is never noticed, and if the remaining amounts match, CASE 0 returns "unchanged" with the stale row still present. I'll remove those rows with RemoveAll before the foreach, log how many were removed, and make the CASE 0 message distinguish "only removed rows" from "nothing changed". Doing it up front means the cleanup also happens on the paths that go on to CASE 2. Whether totalAmount, which is computed earlier, should exclude the removed rows is worth a quick check, though it only feeds the sensitivity threshold.

Lastly, the existing comment already admits that CreateInitialRecipeImpl can return null and that Save then throws. The surrounding method returns a bool, so returning false on null fits its contract better than an exception.

Edge cases include consecutive sequences with dropped predicted steps, a first sequence after index 0 without any prediction, a product split into a single row with zero factor (which behaves the same as before), and a sample in which every row was deleted.

Tests should pin down the following. First, the step order for a mix of kept, dropped and absent predicted steps, with no gaps and no duplicates. Second, a zero-factor split whose rows sum to the sample amount. Third, a deleted product disappearing from the step even when all other amounts are unchanged. Fourth, a false result, with no exception, when the initial recipe cannot be created.